The bug-report button on the game bar does not work as its own button: it reuses the info icon's GUI id and sits in the info icon's slot. Players need a separate, findable bug icon on the bar that pauses the game and opens the bug report.

In CreateIcon of EymerichGUIGameBar_BugReport, the image button is created with the id GUIID + ".infoIcon" and an x offset of SIZEFIX. That is probably the same id and slot the info button uses, so the two buttons overlap and a lookup by name finds the wrong one. The button still loads the "infoIcon" texture. I'm keeping that texture, because changing the artwork is a separate concern. I'll give the button its own id suffix, ".bugIcon", and move it to SIZEFIX * 3. Both buttons use bottom/right alignment, so that offset should put it in an unused slot to the left. Size and skin stay the same.

A test should click "bugIcon" in a new game. It should check that AdventureMainState_Game.paused becomes true, that the view's state is the pause state, and that a BugReporterGameObject with BugReporterScript exists. Clicking Resume should then unpause the game and destroy that object. I still need to check that no other bar button already uses the 3 * SIZEFIX slot.